Assemblies whose file extension is in upper or mixed case, such as "Tool.EXE" or "Lib.Dll", are not treated as assemblies. The version lookup returns 0.0 for them, and the .NET 2.0 and 4.0 registration paths skip them. On Windows, file extensions are case-insensitive, so these files should be handled exactly like their lowercase ".exe" and ".dll" equivalents.

At present, the version lookup calls Path.GetExtension on sAssemblyFile. It returns new Version(0,0) unless the extension is exactly ".exe" or ".dll". RegisterNet20 and RegisterNet40 work the same way. They send ".exe" to InstallUtil20/InstallUtil40 and ".dll" to RegAsm20/RegAsm40, and they use the == operator for that. That operator compares strings ordinally and case-sensitively. Path.GetExtension keeps the case of the file name as given, so "App.EXE" yields ".EXE" and fails every check. The file is then reported as version 0.0, and the register functions fall through to whatever follows their if/else chain without running any tool.

The fix is to compare with string.Equals and StringComparison.OrdinalIgnoreCase at all three places. I prefer this to calling ToLower on sExtention. Lowercasing is culture-sensitive unless ToLowerInvariant is used, and it allocates a new string. string.Equals also treats a null or empty extension correctly, returning false instead of throwing. Ordinal rather than culture-aware comparison is the right choice because extensions are ASCII file-system tokens. The branch bodies stay the same. The fix does not need to touch anything else, though other places in the project that test extensions should probably get a look for the same problem. Tests should check that ".EXE", ".Dll" and lowercase forms all pick the correct path, and that ".txt" or a file with no extension still returns 0.0 and is not registered.